The weapon controller spreads two special weapon slot values through dozens of checks as bare numbers: 3 means the vehicle weapon slot, and -1 means no weapon equipped. Readers have to rely on scattered comments to know what each comparison means. It is easy to confuse -1 for weapons with the -1 used for module indices, and changing the slot layout would mean finding every literal by hand. Each of these checks should state its intent by name, and runtime behaviour must stay exactly the same.

Today WeaponControl decides vehicle-versus-robot behaviour by comparing m_CurrentWeaponIndex or m_RequestedWeaponIndex against the literal 3. It marks "nothing equipped" by assigning and testing -1. These literals appear in IsVehicleWeapon, in the reset path that sets both indices to -1, and in SetupWeaponAttachInfo, where i < 3 picks the robot mesh and otherwise the physics vehicle object. They also appear in RemoveWeapon, the unequip request, HandleWeaponChange, every VFX prefab getter, the audio and data properties, GetWeaponLeft and GetWeaponRight, the beam and attach effect spawners, and the direction and axis helpers. Comments such as "Slot 3 is the vehicle weapon" and "-1 means no weapon" are the only things that explain the numbers.

The problem is readability and fragility, not a bug. One -1 in the unequip path belongs to m_RequestedModuleIndex, right next to m_RequestedWeaponIndex, and the two mean different things. A reader scanning for weapon sentinels can mix them up, and so can a search-and-replace. I'll introduce two named integer constants on the class, WEAPONINDEX_NONE for -1 and WEAPONINDEX_VEHICLEWEAPON for 3. I still need to check whether the class already declares something like them before adding new ones. Then I'll use them at every weapon-index comparison and assignment.

An enum would be more expressive, but the indices are used directly to index m_WeaponData, m_WeaponPrefabs and m_CachedWeaponAttachInfo. They are also passed as plain ints to m_ModuleController.GetWeaponVFXOverride. An enum would force casts everywhere and change signatures, so plain const ints keep every type the same. I'll deliberately leave m_RequestedModuleIndex = -1 alone, since that is a module sentinel. The loops over i < 2 and the [0]/[1] IK copies also stay, because those count left and right weapon instances, not slots.

The ordering comparisons need care. GetWeaponDirection, GetWeaponXAxis and the render-state method test m_CurrentWeaponIndex < 3 together with != -1 to mean "a robot weapon, slots 0 to 2". SetupWeaponAttachInfo uses i < 3 the same way. With a constant, "< WEAPONINDEX_VEHICLEWEAPON" only means "robot weapon" as long as the vehicle slot stays the highest index and robot slots sit contiguously below it. The numeric value stays 3, so behaviour is unchanged, but that ordering assumption is worth keeping in mind. GetWeaponData still guards with != NONE and an upper bound against m_WeaponData.Length, so -1 or out-of-range inputs keep returning null.

I'll update the code only and leave the explanatory comments mentioning 3 and -1 as they are; they still describe the values correctly. Nothing outside this class should need to change, since the public methods keep their signatures. Other classes may compare against the same magic numbers, though, and those are probably worth a separate look.

Because this is a pure rename of literals, a test should confirm identical behaviour rather than anything new. IsVehicleWeapon should be true only with weapon data present at index 3. After reset, both indices should equal -1 and the prefab and VFX getters should return null. GetWeaponData(-1) and an out-of-range index should return null. GetWeaponDirection should return Vector3.zero for the vehicle slot and for no weapon.